In the skill upgrade popup, the "current level" and "next level" special-skill labels cycle through their lists in lockstep. When the current level has fewer special skills than the next level, cycling runs past the end of the current list and breaks the rotation. When the current level has only one skill, that label still fades in and out for no reason. The popup should handle lists of different lengths. A single current skill should stay static.

Right now the cycle is driven by the onFinished of _currentSpecialLabelAlphaTween. OnAlphaTweenFinished advances _specialBonusIdx, wrapping as the existing comment describes for 3 next skills (1, 2, 0), and then indexes both _nextSpecialSkillList and _currentSpecialSkillList with that same value. The doc comment admits that the current list must be at least as long as the next list. That is exactly the case that goes wrong: a shorter current list gets indexed out of range. Also, when the current list has a single entry, the current label keeps replaying its alpha tween even though its text never changes.

I'm making the next-level tween the clock, since the index already wraps over the next list and that label always animates. The current label then uses _specialBonusIdx modulo its own list's Count, so any length works. It is updated and re-tweened only when that Count is greater than 1. That way a single current skill stays put. It also means the callback can't sit on the current tween, because that tween would stop firing once it is no longer replayed. So the subscription moves to _nextSpecialLabelAlphaTween. I'll also rewrite the doc comment so it describes per-list wrapping instead of the old length requirement.

An empty current list skips the block, so there's no divide-by-zero. I should still check how the initial label text is set for that case. Tests should cover three cases: a current list shorter than the next list cycling without error and showing the wrapped entries, a single current skill staying fixed while the next label cycles, and equal-length lists behaving as before.